The code that resolves a cache file name to a full path under the app's persistent data folder is copied into three behaviours: WebLinks, VideoAR and slide. Each copy is a private static helper with the same body, including the check that rejects any path landing outside the data folder. The copies can drift apart, and a fix made in one is easy to miss in the others. There should be one shared implementation that all three use, so image caching behaves the same in each of them.

Right now WebLinks has a private static GetCachePath. It takes Application.persistentDataPath, resolves it to a full path and trims any trailing separator. It then combines that with the file name and resolves the result. It throws an IOException if the result does not start with the base directory plus a separator. VideoAR and slide each hold the same helper, also private. In WebLinks the helper builds the path passed to File.WriteAllBytes in DownloadTextureImage. It also builds the paths passed to File.Exists and File.Delete when checking the previous and current versions. Those file names come from Name with spaces stripped, the version number and the last four characters of ImageUrl.

The copy in slide already sits with the rest of the caching logic, so I keep that one. I widen it from private to internal. Then I delete the copies in WebLinks and VideoAR and call slide.GetCachePath from every place that used the local one. Internal is enough because all callers are in the same assembly, and it keeps the helper out of any public surface. A new utility class would also work, but it adds a file for one method. slide is already the natural owner.

The body stays as it is, so behaviour should not change. The exception on an escaping path still ends up in the existing catch blocks around each call. I should still check that nothing else in WebLinks or VideoAR refers to the removed helpers. I also need to check that their using directives still compile once the helper is gone. A test should confirm that a plain file name resolves inside persistentDataPath for all three callers. It should also confirm that a name with ".." or an absolute path still throws the IOException.